When I run the fiscal books routine for a period with outputs ("S") selected, it rebuilds every issued output invoice of the NF-e model, whatever its issue date. Invoices from other months get reprocessed and marked as imported, even though the run was only for, say, January. Entries are already limited to the requested period by receipt date. Output invoices should be treated the same way: only those issued within the start and end dates of the run are rebuilt and marked, and invoices outside that range stay as they were.

In the escrita fiscal control routine, the branch that runs when tipoEntradaSaida is empty or "S" loads an NfsEFs set. It filters only by modeloNFE and by situation "E". Its own comment says no date range is applied there, unlike the entries. So one run over one month walks every issued NF-e output in the books. Each of those gets rebuilt and its invoice flagged ImportadaEF. That is the cause: the output query never uses dataInicio and dataFinal, though the routine receives them.

The natural fix is to filter at the query, as the entries side does. I'll add two FilterByDataEmissao conditions, ">=" dataInicio and "<=" dataFinal, before LoadSet. Skipping out-of-range notes inside the foreach would also work, but it still loads the whole history and breaks the symmetry with the entries. I'll reword the comment so it states the new rule: model, situation and issue date in range. One edge case is a dataFinal of midnight on the last day. If DataEmissao carries a time part, an invoice issued later on that day could fall outside "<=". How dataFinal is built, and whether it needs extending to end of day the way the entries' bound does, still needs a look. An empty tipoEntradaSaida also goes through this branch, so it gets the same restriction, which seems intended.

The test needs a minimal setup. The routine finds the NF-e model by id 18, so I'll insert model 18 with code "55" if it is missing. I also need a difference tributação, a sale operation type, a 5102 CFOP, a configuration and a series. Then I'll create output invoices 101 and 102, each with a matching NfsEF of situation "E". The NfsEF for 101 is dated January 10 2024 and the one for 102 February 10 2024.

I'll run the routine's Teste entry point for January 1 to January 31 with "S". After reloading each invoice, the test should require ImportadaEF true for 101 and false for 102. That pins both sides: the in-range note is still processed, and the out-of-range one is left alone.